When I type a quoted argument into the start box, such as t "big dog" x, the quote characters get lost or mishandled, so the argument is not grouped. Also, after a gadgets pane has been opened and dismissed, the box comes back with text selected or the caret misplaced, and the next alias I type gets mangled. Every typed character should land in the box, with the caret where it belongs.

Today the box's keystroke handling probably treats the shifted key that produces a double quote as a key event rather than as a character. The quote then never reaches the text, so "big dog" arrives as two separate words instead of one argument. A second problem shows up after the gadgets pane. Pressing w opens the pane and Escape closes it. When the box comes back to the front, its text seems to be left selected, or the caret is restored in the wrong place. The next characters I type then replace or split what is there, so "t cat" does not run the alias cleanly. My fix is to append typed characters to the box as characters, not to map them key by key, and to restore the box with no selection and the caret at the end after it is reactivated.

I will pin this down with one test. It rebuilds MainForm with a simple command "t" that writes %1. It checks that typing t "big dog" x outputs exactly "big dog". It then deletes the output file, opens and closes the pane, types "t cat", and expects "cat".